When a network search finds a device whose firmware needs a newer PodWare than the one running, nothing tells the user. They should be warned about that device, and also told which devices were found or lost. Otherwise an incompatible device gets used silently.

Today LocateDevices compares the network's NetNodes before and after the search. It logs each new node as "Online" and each vanished node as "Offline", then refreshes the list with ShowDevices. It never checks a found device's DeviceInfo.MinPodWareVersion, and it never tells the user anything outside the log. I will collect the found and lost nodes into lists once, so the logging, the toast and the version check all use the same sets. The toast appears only when something changed. I'll compare MinPodWareVersion against the assembly version as Major * 1000 + Minor, so 1.0.0 counts as 1000. The comparison is strictly greater-than, so a device that asks for exactly our version stays quiet. Only newly found nodes are checked. That keeps nodes found earlier from warning again on every search. The warning goes through SystemLog.DisplayPodWareOutOfDateMessage, which should keep its wording in one place.

The test finds a device needing podware=1000 first and expects no message-box captions. That assumes the toast doesn't show up as a message box, which I still need to confirm. It then adds a device needing 1001 and expects exactly one "Warning" caption. The test also assumes the MainForm assembly's version comes out at 1000, which I need to check. To read the captions I need LoaderTests.User, so that class has to become internal.